A constant-expression wave should span the full X range of its source waves. Today a source whose X runs in descending order gives a wrong range, or draws nothing, and building the wave again appends extra points. Both cases should give exactly two correct points.

The range scan takes each non-empty source's first point as its minimum and its last point as its maximum, relying on X being monotonic. That holds for descending X as well, but the code assumes ascending order. For a descending source, XReal(0) is the largest value and feeds minX, while XReal(pointCount - 1) feeds maxX. The result can be a narrowed range, or one with minX greater than maxX, which the later minX <= maxX check treats as "no sources". I keep the first-and-last-point shortcut rather than scanning every point. Taking the min and max of the two endpoints is enough for any monotonic direction and stays cheap.

The second problem is that the build step adds its two points every time it runs. If it probably runs more than once on the same Wave, points pile up. I guard on Wave.GetProperty_PointCount() being zero so it appends only into an empty wave. Tests should pin down a descending source, a mix of ascending and descending sources, a run with no non-empty sources, and building twice to confirm the wave still holds exactly two points.